Water actions in 3D scripts decide whether the second column holds hydraulic potential or pressure by checking the project's gradient mode against the wrong value. Potential and pressure can end up swapped, and the result does not match the other water, K0 and GUI paths. I want every place that reads this project option to agree on what "potential mode" means.

In Water3DCodec, both decoding and encoding test `ModeDeDefinitionGradient == EnumModeGradient.ModeHydraulique` before choosing `PotentielHydraulique` over `PressionHydraulique`. The 2D WaterCodec does the same. The K0 encoders, the hydraulic action panel and the other V5 script codecs compare against `Potentiel` instead. The default registered in CodecUtility is `GradientLateral`. So the same option is read against three different members, and what counts as "potential mode" is probably unclear. `ModeHydraulique` does not obviously name the potential choice. In potential mode, this codec may be putting pressure in the column, or the reverse.

The fix is to compare everywhere against a single member, `Potentiels`. I will not add a translation layer or flip the else branch, because the single-equality check with a pressure fallback is already the pattern in every caller. The same comparison has to change in WaterCodec, both K0 encoders, the GUI panel, both work codecs, and the CodecUtility default. Since the file does not record the mode, a test should round-trip a 3D water action under each mode and check that the second column is potential only when the mode is `Potentiels`. It should also check that a new project defaults to `Potentiels`.